Saving an entity through a connection to a database other than the session's fails or maps the wrong columns. The column list is always taken from the session database (ClsVariablesSesion.Db). For example, a call record written to the call-records database gets mismatched fields. A write should use the columns of the database its connection points to.

Today dbCOLUMNS.FillList always filters information_schema.COLUMNS on TABLE_SCHEMA equal to ClsVariablesSesion.Db.Trim. The column cache in dbTABLAS is keyed only by table name, and a stored database name marks it stale. So even when an entity's Insert is given a different connection, like the one the cdr test uses, the columns looked up belong to the session database. I give FillList an optional database name that falls back to the session one when it is Nothing. The Trim then applies to whichever name is used. Existing callers that pass nothing keep the current behaviour.

lstColumnas has to take the connection too. It should read cn.Database and keep a cache per database instead of clearing the cache whenever the session database changes. Other write paths probably need to pass cn through as well, and that still needs a look. A test should insert an asterisk_cdr through the cdr connection, read it back, and check that its fields came through, such as duration and disposition.